The print path of the export form is out of step with the rest of the application. Its print-page and end-print handlers still refer to an old print-document field, old calendar-setup and view-restore calls, an old date-to-number helper, an old listing renderer, and two separate folder settings. Other parts of the project, including the code in this form that saves the filter layout before printing, are moving to one application data folder. The handlers need to use the current names and that same folder, so printing builds and runs. After a print, the saved filter must come back and the temporary images must be removed.

Right now HandleEndPrint and HandlePrintPage are wired with Handles amx.EndPrint and amx.PrintPage. The rest of the form calls the print document PrintJob, so these handlers would either not compile or never fire. The bodies also call _account.BuildCalendar, AppSettings.DateToNumber, _calendarPainter.RenderListing and Reporting.MainForm.AppContext.RestoreView. They mix two folder properties as well: AppSettings.ConfigPath2 for the filter layout file, and AppSettings.OutputDirectory for the snapshot JPG and the listing text file. I need to bring all of this in line with the current names: SetupCalendarView, ToDayNumber, ExportChart, RefreshView and AppDataDirectory.

The folder mismatch is the part that can break behaviour without failing the build. The print setup in this form saves the filter file with ScheduleFilterForm.SaveFile. That path is to be built from AppSettings.AppDataDirectory plus the decoded prefix, ConfigValues(14) and the decoded suffix. HandleEndPrint reloads the same file when NupCheckBox is checked or DuplexCheckBox is not. If it still used ConfigPath2, it would look in the wrong place whenever the two folders differ, and the user's filter would not come back. So the LoadFile path has to use exactly the same pieces as the SaveFile call. The NeedsFix condition (Nup checked, or duplex not checked) also has to keep matching the two branches that save the file.

For the temporary files, HandlePrintPage writes the JPG through ScheduleControl.CreateJPG and points IconPictureBox.ImageLocation at it. The listing step points the picture box at a second image and reads a text file with File.ReadAllText when it exists. HandleEndPrint then deletes the two image files. All of these must resolve to one folder, or the cleanup misses what the print step wrote. I'll move every one of them to AppDataDirectory, including the folder named in the error messages, so the message reports the folder actually used. I am not changing any of the decoded string arguments, only the folder in front of them.

I could keep OutputDirectory for scratch images and use AppDataDirectory only for the filter file. The other files, though, are moving MDIMain.ini, the layout ini and the filter files to AppDataDirectory. Splitting folders again would bring back the mismatch this work is meant to remove. One folder is simpler to reason about.

For the renames, I assume SetupCalendarView takes the same five arguments in the same order as BuildCalendar. The double-sided branch passes True as the last flag and the end-print restore passes False, and that needs to stay. I also assume ToDayNumber returns the same day numbers, since the listing call subtracts two of them to get a span. ExportChart probably does what RenderListing did, but I still need to confirm that it writes the image and the text file the handler reads. RefreshView replaces RestoreView as the final step. I should check it puts the main view back the way the old call did, because the filter save path already calls RefreshView after reloading.

To test this, I'll print with Nup checked and confirm the filter active before printing is active again afterwards. I'll repeat with duplex unchecked. I'll check that both temporary images are gone from the application data folder after the print, and that DateStart and DateEnd on the schedule control match the _imageIndex and _imageTotal values saved before printing. I also want a double-sided run to confirm the preview image and listing text still appear, which shows the write and read paths agree.